A closed harbour line, such as a breakwater outline that ends where it started, is stored with its first point repeated at the end. That duplicate becomes a second quay node on top of the first. The breakwater boundary and node totals therefore count one node too many, and the mesh gets a zero-length edge. A closed outline should hold each corner exactly once, with the closure implied.

When the harbour outline 150,100 → 150,200 → 220,200 → 220,100 → 150,100 is appended, the layout file keeps all five points. The chart reports 5 for layout_dki(2) and quaynode_dki(2). That count carries into node generation. The breakwater's inner boundary lists nodes 21 through 25, and the totals report 10 interior nodes on both the surface and bed faces. Node 25 is almost certainly the same position as node 21. So the boundary has a degenerate segment, and one interior node is miscounted. The better fix is probably to drop the repeated closing vertex where the harbour line is appended and repaired, so every later stage sees four distinct corners. Deduplicating later, in the node builder, would leave the layout file and chart counts wrong. I still need to check that closure is implied wherever the layout is read back, so the last corner still joins the first.

The tests should pin the new counts. The layout should have four points and the chart should show 4 for layout_dki(2) and quaynode_dki(2). For each face, the inner bound should run 21 through 24, totalNode should record 9 interior nodes, and the innerNode file should hold 9 points. The existing checks still apply: interior nodes stay inside the domain and outside the 150–220 by 100–200 breakwater box. The outer boundary stays at 20 nodes.